The welcome-back popup for returning players can show several pages: the return reward, then kingdom buffs and limited packages when present. If the player is on a later page and its content goes away while the popup is open, say the group's package sells out or the buffs expire, the popup keeps pointing at a page that no longer exists. It should fall back to the last page still left. When only the reward page remains, it should look like a single-page popup: no arrows, and the confirm button shown.

When the popup refreshes, it re-reads BackFlowManager.Instance.BackFlowData, which rebuilds the buff and package lists each time. It then calls mainView.SetData with the stored _curIndex. Nothing reconciles that index with the new page count. So if the player has stepped right to the package page and the package is bought out, _curIndex still points past the end. The view is probably then asked to render a page it can no longer build, instead of showing the reward page with the confirm button.

The view already knows how many pages the data yields through GetMaxBackFlowData. The comment there says each category present adds one page. I'll make that method public and clamp _curIndex to one less than its result before calling SetData. I'd rather reuse that count than have the popup recount categories itself, because a second copy of the rule could drift from the view's. The clamp needs a floor of zero as well: if GetMaxBackFlowData returns 0, the upper bound becomes -1, and the index must not go negative. Clamping to the last remaining page, rather than always resetting to the first, leaves the player where they were whenever that page still exists.

The existing back-flow test only covers one page. I'll extend it so the login preload also carries a limit_packages group. With that data the test should see the right arrow appear, touch it, and check that limitPackageInfo is active. It then decodes an IAP store package payload where quantity equals max_quantity, which probably marks the package as bought out and triggers the refresh. After that, the right arrow should be gone and knowBtnObj shown, just as on the one-page path.